The user-validity result the engine returns to the wizards keeps the wizards' own refusals (NotAuthorized, NoPermissionForExport, NotAssociatedWithDms, UserWithoutUserAccount) as separate states. The engine reports only "not admin" or "not synchronized", so a classic DMS user without admin rights never reaches the wizard's own refusal message. The wizard should show that message and refuse to start.

Right now UserValidResult lists NotAuthorized, NotAssociatedWithDms, NoPermissionForExport and UserWithoutUserAccount as their own members. The engine (055) answers only with DmsUserNotAdmin or DmsUserNotSynchronizedOrCoreserverNotStarted, which also go by the aliases UserNotAdmin and UserNotSynchronized. The wizards probably switch on their own names, so when the engine says UserNotAdmin, 028's check for NotAuthorized does not match. I could translate the values in each wizard, but the enum already joins engine names to existing values ("a name = an existing value is the same state"). So I make the four wizard names aliases as well. NotAuthorized and NoPermissionForExport become DmsUserNotAdmin. NotAssociatedWithDms and UserWithoutUserAccount become DmsUserNotSynchronizedOrCoreserverNotStarted. 028 and 084 each keep their own wording.

Since the values are now equal, any switch that has both NotAuthorized and DmsUserNotAdmin as separate cases will no longer compile. Those switches in the wizards still need a look, and so does any serialized numeric value, because the members after them shift once these four are taken out of the sequence. One test should give IsUserValid the result UserNotAdmin and check that MainWorkItem.IsStartAllowed returns false and shows DOK50017.